The binary parsing helpers for the SDF format are hard to read because their parameter names mislead. The raw byte buffer is called `headerString` in one place and `fullString` in others, even though it is a byte array holding the whole file and not a string. The version text is also built through a throwaway local for no clear reason. Please tidy these readers so the buffer has one consistent, accurate name and the code reads plainly. Parsing behaviour must stay exactly the same, including the rejection of plane counts that don't fit in the data.

`ReadHeaderFromStart`, `ReadPlaneEntries` and `ReadPlaneEntry` all take the file's bytes as a `byte[]`, but the parameter is named `headerString` in the first and `fullString` in the other two. Neither name fits. The value is not a string, and in `ReadHeaderFromStart` it is not just the header either, because callers probably pass the whole file buffer (the name `fileData` already appears in the method just above, which passes it to the `SDFFile` constructor). A reader seeing `fullString` next to `BitConverter.ToUInt64` has to stop and check what it actually holds. I'll rename all three to `fileData` so the same buffer has the same name everywhere in this file.

In the header reader, `version` is assembled from `ver1`, the ASCII text of bytes 0–3, plus the ASCII text of bytes 3–7. The intermediate `ver1` adds nothing, so I'll write the version as a single concatenation of the two `GetString` calls with the same offsets and lengths. The result doesn't change. I'm deliberately leaving the split into two reads as it is. Folding it into one seven-byte read would give the same text, but this is a naming tidy-up and I don't want to change how the bytes are read. Every `BitConverter` offset in both readers (8, 12, 16, 24, 32 for the header, and the +8 through +52 sequence for a plane entry) stays exactly as it is.

The bounds check in `ReadPlaneEntries` currently casts both `SDFHeader.TotalSize` and `SDFPlaneEntry.TotalSize` to `long` before multiplying by `numPlanes` and comparing against the buffer length. I'm dropping those casts to make the expression easier to read, and this is the one part that needs care. Whether the product is still computed wide enough depends on how the two `TotalSize` members are declared. A non-constant `int` times a `uint` is promoted to `long`. If they are constants, the compiler may evaluate the multiplication in `uint`, and that could wrap for a very large `numPlanes`. Before settling on this I need to look at those declarations. If the narrower arithmetic is possible, I'll keep a single widening cast so the guard still rejects oversized counts. A tidy-up must not loosen that check.

Edge cases are mostly unchanged. When `numPlanes` is zero the guard is skipped and the address range is empty, so an empty list comes back. The addresses are still computed as `SDFHeader.TotalSize + SDFPlaneEntry.TotalSize * x` over `Enumerable.Range(0, (int)numPlanes)`. The `(int)` cast there is untouched, and it only runs after the guard has passed.

Neighbouring code is getting the same kind of cleanup. `ToRgb` uses `1u` directly instead of a local `one`, and the plane decoders use `offset` directly instead of copying it into `start`. None of these change any values. Renaming parameters does not break callers unless something passes arguments by name, so I'll search for named-argument uses of `headerString` or `fullString` and update any I find.

Tests should show that behaviour is the same. A crafted buffer should give the same version string, plane count, max planes and the three pointers from the header reader. Plane entry fields should come out at their fixed offsets. Above all, `ReadPlaneEntries` must still throw `ArgumentOutOfRangeException` for `numPlanes` too large for the buffer, including a value near `uint.MaxValue` where wraparound would show up. It must also still return an empty list for zero planes.